The exit-while-streaming test duplicates logic that other test classes already own. It repeats the board start and Auto Connect clicks, and it hand-rolls its own UDP client, port lookup and STATUS send. Those copies can drift from the shared versions. The test should reuse the existing connect and UDP remote-control helpers so all tests stay consistent.

In the UDP test class, Send and Client are private statics. Client binds a loopback UdpClient with a receive timeout, 60000 ms by default. Send writes an ASCII command to the configured Port and returns the reply. MainWindowTests.Connect is also private, and it disconnects, starts the board and clicks Auto Connect. Because none of these are reachable, the exit test re-implements all of it. It reads UDP-PORT from ConfigurationManager with a 47020 fallback. That copy could drift from whatever Port the UDP tests use.

The smallest fix is to make these helpers internal instead of moving them into a new shared class. The test assembly can reach internal members, and the helpers stay where they belong. The exit test then passes a 1000 ms timeout to Client. It asserts that Send throws a SocketException, because the remote control must be down after exit. The test should still pin that down, along with the saved settings and the closed serial port.